The grid tests need to be able to click into a cell without typing anything. The aim is to check that entering the new-row placeholder in the Configurator's connection grid and then leaving it does not add an empty connection entry. At present the helpers only support click-then-type.

Today TypeInto in the FormTest base class does two things in one step. It works out the cell's display rectangle, raises OnMouseDown and OnMouseUp five pixels inside it, and then calls TypeThenTab. A test that needs only the click, such as moving onto the new row and then clicking back to row 0, has nothing to call. I want a test, EnteringTheNewRowAndLeavingItWithoutTypingAddsNoRow, that pins down this case: after those two clicks, KDGV still has 2 rows (the stored entry plus the placeholder), and ConnectionListBindingSource.Count stays at 1.

I am splitting the click out into a protected shared ClickAt and having TypeInto call ClickAt and then TypeThenTab. This keeps TypeInto's behaviour the same for the existing tests. I prefer this to copying the rectangle and mouse-event code into the new test, because the click should happen in exactly the same way in both paths. The helper needs to accept NewRowIndex as the row. GetCellDisplayRectangle should give a usable rectangle for that row as long as it is on screen, which it probably is with a single stored row.